The webhook router cannot handle an event unless the host registers both a command space service and an inbox dispatch service. A host that only files webhook events into the inbox through each plugin's own handler fails on every delivery. Routing should need only the inbox write, and take part in command processing and inbox draining only where the host provides those services.

Today the router opens a scope per event and resolves ICommandSpaceService, IInboxItemService and IInboxDispatchService with GetRequiredService. It then ingests the event, runs ProcessWebhookAsync and calls DrainAsync, and marks the event seen only after that. A host that files events through the plugin handler path has an IInboxItemService that passes each event to the matching IPluginWebhookHandler. If that host registers no command space or dispatch service, resolution throws before ingest even runs, so the event is never marked. The only real dependency is the inbox write.

I keep IInboxItemService required and resolve the other two with GetService, skipping each step when it comes back null. I considered registering no-op implementations in such hosts instead, but that hides the optional nature behind dummy registrations in every host.

The order and the throw-stops-the-rest behaviour stay the same, and marking still happens only after the steps that run succeed. The comments about "all three steps" need softening. Tests should pin down three things: an event routes and is marked with only the inbox item service registered; a missing IInboxItemService still fails; and when all three are registered, they run in order.